On the M29 sheet made for the employer's tax assessment, a pension-saving account number of more than 8 but at most 16 digits is cut wrongly. The digits after the first 8 are always read as eight characters, so a 12-digit number such as 117730051234 does not end up with its last 4 digits in the second account field. The sheet should carry exactly the remaining digits, whatever their count up to 16, and a test should cover this case.

In the M29 fill-in code, the account number in M29_nyugszerz_adozoSzmalaszam is split into two fields. The first eight characters go to adozo_szlszam_elso8. When the length is over 8 and at most 16, adozo_szlaszam_masodik16 gets Substring(8, 8), which asks for exactly eight characters starting at index 8. That only works for a full 16-digit number. For a 12-digit number only four characters remain after index 8, so the call cannot return the tail that is wanted. The fix is to take Substring(8), which returns whatever follows the first eight characters. That gives 8 characters for a 16-digit number, as before, and 4 for a 12-digit one. The 24-character branch is a separate case and I leave it as it is.

I use Substring(8) rather than padding or checking the length inside the branch. The branch condition already guarantees that the length is between 9 and 16, so the start index is always valid and the tail is never longer than the 16-character field the name suggests.

For the test, I extend NyomtatvanyM29AMunkaltatoiAdomegallapitashoz. I give the SzemelySZJAAdat the account number "117730051234" and map the form field adozo_szlaszam_masodik16 of 14M29M to 0E0001C002A. Then I assert that this field on the person's sheet reads "1234". That pins the 12-digit case, and the assertions already in the test keep the rest of the sheet in check.